After this setup code runs, every type it registers in Compiler.PropAndMethods ends up with an empty member list. So the compiler cannot resolve properties and methods on those types. Each type should keep its own members, and later clearing or reuse of the working list should not affect them.

Right now one `members` list is created before the loop over `GDocument.m_dTypeMembers`. It collects each type's members without duplicates, and the same list object goes into `Compiler.PropAndMethods` for every type key not already present. That fails in two ways. The list is never reset between types, so each later type picks up the members of every earlier one. And every dictionary entry points to one object, so the `members.Clear()` after the loop empties all the entries this call added.

The fix is to clear `members` at the start of each pass and store a copy with `new List<string>(members)` instead of the working list. That way the final clear touches only the scratch list. I could allocate a fresh list per type instead, but keeping the shared scratch list leaves the later use of `members` unchanged. Keys that already exist are still skipped, as before. A test should register two types with different members and check two things after setup: each entry holds only its own members, and neither entry is empty.